Saving library data does not route the right component types through connection-point handling. The checks that decide which types get their ConnectionPoints columns split out, and which types read SearchInCPTable, test enumeration values that no longer match the component types the code now receives. As a result, valves, other fittings and equipment can be saved without correct connection-point data. These checks should follow the current component types.

Two places in this save path choose which types get connection-point treatment. The first compares iSelCompTypeEnum with e_DataBaseCompTypes members (ValvesFittingAndFlanges, OlUbPipingSpecialties, SteelTubing) and sends matching types through UpdateFittingDataTable, along with the ConnectionPoints table. The second compares eCompType with e_TubeFittingPipeCompType and e_TubeFlange. When one of those matches, it reads SearchInCPTable and the configuration ID. The enumerations are being reorganised, and the database enum members are being renamed elsewhere. Comparing an integer type against another enum's members is fragile, and these names probably no longer line up with the values passed in. I will express both checks in EnumUtility.e_ComponentTypes, using e_Valves, e_OtherFittings and e_Equipment for the UpdateFittingDataTable split, and e_OtherFittings and e_Valves for the SearchInCPTable branch. I am not adding a mapping through GetDBCompTypeEnum, because the values here are already component types.

Equipment goes into the first check but not the second. The nearby comment says equipment always looks its connection points up, so that path still needs a look to confirm it is covered. The comment also still talks about tube fittings and tube flanges, so it needs checking against the new types. Tests should cover three cases: a valve with SearchInCPTable "1" gets its connection points, a valve with another value gets none, and an equipment configuration has its ConnectionPoints-only columns separated.